When some input images are hidden in the UI, the new plane measurement gets source plane names that do not line up with its pixel data. The name list still includes the hidden images while the pixels skip them, so names end up attached to the wrong planes. Names and pixels should correspond one to one.

Right now the loop that collects input pixels filters uiInputImageNames with UiIsAvailable. The imageNames list handed to SetSourcePlanes does not filter: it takes every ValueParameter<string> and calls GetValue. The comment even notes that the name list can be longer than the pixel list. When any input image is hidden, position i in the names probably no longer refers to the same image as position i in stepPixels, allMetadata and allLocations. I need to check how SetSourcePlanes pairs these lists.

The fix I prefer is to use the same UiIsAvailable filter when building imageNames, so both lists come from one rule. I don't want to put the hidden images back into the pixel loop, because skipping them is intended. The surrounding comment has to be updated to say the lists now match. The Count > 0 guard still looks at the unfiltered collection, so if every image is hidden, SetSourcePlanes gets an empty name list. A test should hide one input image in the middle and check that each source plane name matches its pixels and metadata. It should also cover the case where all inputs are hidden.